The registration test suite checks only the happy path. There is no coverage for registration when the backend replies with something that is not a valid response, or when the device has no internet. Both failures should show the right error or info message and leave no user stored. Without tests, a regression here would go unnoticed.

The existing tests around registration work against a live backend address. They never point the client at an endpoint that returns garbage, and they never simulate an unreachable network. I want a single test that covers both paths. First I point Syranex.Sdk.Network.Backend.SyranexBackendAddress at a URL that serves an image, so the reply cannot parse. Registering a new email should then put exactly "RegisterUser, response error." into Errors. Next I set Application.internetReachability to NetworkReachability.NotReachable and register again. That should put "Please check your internet connection." into Infos.

The final assertion is that Users.HasUser() is false, so neither failure leaves a user behind. Using Assert.Equal on whole arrays also pins down that each failure logs exactly one message of the kind it checks. This relies on the fixture restoring the backend address and reachability between tests, which probably needs a check. No production code needs to change.